Tapping the piggy-bank (save money) promotion entry can throw a null reference when the promotion's controller is not set up, because the click tracking call runs unconditionally. The click should go through without crashing, and tracking should only fire when controller data exists.

In the click handler of SaveMoneyActivityEntry, after the early-return guard, the code calls Tracker.Instance.TrackPiggyClick2 with the pig state from the SaveMoneyActivityController cast, the timeLeft from the SaveMoneyActivityUserModel cast, and the config Id. Two of those three read PromotionSaveMoney.Instance.controller without checking it. The very next block already checks controller != null before opening the panel, so a null controller is evidently an expected state. Right now the tracking line throws before that guard is ever reached.

I'll wrap the tracking call in the same controller != null check rather than reorder things or fold tracking into the panel block. That keeps tracking independent of PopupPanelManager.Current and of the Started period, as it is today. I'm not guarding userModel or the GetConfig() result separately. Those probably come into existence together with the controller, but that still needs a look. A test should click the entry with a null controller and assert that nothing throws and nothing is tracked. It should also confirm that tracking still fires when a controller is present.